The data-center search panel matches assets only on their names. Typing an asset's tag, such as "T-200", returns nothing, even though people often know a machine only by its tag. A tag search should list the asset it belongs to, so it can be chosen and focused like a name match.

The test today types "Tank" into the SearchIn field and expects the Content list to hold three children, with "Tank A" and "Tank B" at positions 1 and 2. Child 0 is probably a header or template row. The results come from the server, so the missing tag matching probably lives in the server-side query and maybe in how the client forwards the term. That needs a look in the other files. I'd rather have the server match tags too than filter on the client, because the panel already shows server matches and should keep a single source of truth.

The test should pin this down first. Typing "T-200" should give exactly one result, so the list has two children, and child 1's FullName should read "Tank B". That shows the tag resolves to the right asset and does not match every tank. After that, typing "Tank" into the same field should replace the list with both names. That also checks that a second search refreshes the results instead of adding to them. The camera-focus part stays as it is.